Two names that run through the grading code are misspelled. The shared base class for the feature-line work commands is called GradingFeaturesLinesWorkBase, with a stray "s". The block-lot property that holds right-of-way lines is called RightOfAways instead of RightOfWays. These names appear in the 2D and 3D work classes, the overlap check, the services and the view-model base, so they confuse readers and make searching harder. The names should be spelled correctly everywhere. Separately, the progress chatter in the 2D flow ("Preparing to process block lot elements…", "Processing edge splits…", "Started Processing FeatureLines") should no longer go to the user's command line. It belongs with the debug output.

Right now GradingFeatureLines2DWork derives from GradingFeaturesLinesWorkBase, and it reads and writes blockLotElements.RightOfAways in two places. The first is a highlight pass that strips process attributes, runs _validationService.HighlightErrors and writes the result back. The second is a cleanup pass before events and the object dictionary are updated. The property is a tuple-like structure: callers take .Value, pass it by ref and assign it back. The name fixes are pure renames and should not change behaviour.

I'm renaming the base class to GradingFeatureLinesWorkBase and the property to RightOfWays. I'm not keeping an obsolete alias for the old names. As far as I can tell they are internal to the solution, and an alias would keep the typo alive in IntelliSense. That makes this a breaking rename that has to reach every reference in one go. That includes the 3D work class, CheckOverlapsGradingCommand (its code and its XML comment), the initialization logging that reports RightOfWaysCount, the JSON export that appends LayerManager.RIGHT_OF_WAY_JSON_NAME, the field and comments in the view-model base, and the class and property declarations themselves. In the 3D class I'll also rename the local rightOfAwayStructure to rightOfWayStructure so the old spelling doesn't survive in locals. One thing still needs a look: whether anything serializes the property by name, such as a JSON contract or reflection. If so, renaming it could change a key. The export appears to use the explicit layer-name constant, but I'll confirm that nothing else depends on the property name.

The logging change is a separate concern. In ProcessBlockLotElements, three progress strings go through DocumentManager.WriteMessageToCommandLine. That is noise for the user, since the profiler, _logger.LogOperation and the progress service already track the steps. I'll switch these three calls to DocumentManager.WriteDebugMessage. The two "[Autograder]" download notifications in the WebView2 helper get the same treatment. Those already log through WebView2InitLogger, so the command-line echo is redundant. I'm changing only these call sites, not the command-line writer globally, because other messages presumably are meant for the user. I'll also check that WriteDebugMessage exists on DocumentManager and sends its output somewhere reasonable in release builds.

For edge cases, the null checks on RightOfWays stay exactly as they are, so a missing right-of-way layer still skips both passes in 2D and 3D. In the overlap command, .Value is still read without a null guard. The comment there says the resulting exception is caught, logged and rethrown, and the rename doesn't touch that path.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. A search for "RightOfAways" and "GradingFeaturesLines" should come back empty. Beyond that, a regression test should confirm that running the 2D work flow on a drawing with right-of-way lines still highlights right-of-way overlaps and writes the structure back. It should also confirm that the three progress strings no longer appear in command-line output.